When `DownCast` is called on a handle whose object is not of the target type, the C# wrappers still return a non-null object that wraps a null native pointer. That makes the failure look like success. Callers expect `null`, the same as a failed cast in C#. That lets them use a plain null check to test the type. Every generated `DownCast`, including `TopTools_HSequenceOfShape.DownCast`, should behave this way.

Today `TopTools_HSequenceOfShape.DownCast` passes the result of `OCCwrapCSharpPINVOKE.TopTools_HSequenceOfShape_DownCast` straight into the owning constructor. When the native cast fails, that pointer is probably zero, and we still get a live wrapper object around nothing. That object then flows into later calls, and `ret == null` never fires. The fix is to read the pointer into a local `IntPtr cPtr` first and return `null` when it equals `IntPtr.Zero`. Otherwise we construct with ownership `true`, as before. The pending-exception check stays where it is, after the call, so any native exception still throws before we return.

The same pattern has to go into every generated `DownCast`: Law_*, V3d_Plane, OpenGl_View, ShapeFix_*, TDataStd_*, Geom_SweptSurface, and others. Some of those files declare the local as `nint`, which is just an alias for `IntPtr`. The cleaner long-term home for this is probably the SWIG typemap, but that still needs a look. A test should downcast a handle of an unrelated type and assert `null`. It should also downcast a real `TopTools_HSequenceOfShape` and assert it is non-null and usable.